The step-count clamping for the C and U axes assigns 65535 through an explicit int cast that adds nothing, since the literal is already an int. It clutters the code and may raise analyzer warnings. The assignment should be plain, with behaviour unchanged.

When `A.AnzahlSchritteCAchse[AnzahlWerte]` or `A.AnzahlSchritteUAchse[AnzahlWerte]` is greater than 65535, the code caps it by assigning `(int)65535`. The literal 65535 is already of type int in C#, so the cast is a no-op. If the array elements are int, the value stored is identical with or without it. If they are a wider numeric type, the int converts implicitly either way, so the result is still the same. It is probably what an analyzer reports as a redundant cast.

I just drop the cast in both places and keep the clamp as it is. I am not introducing a named constant for the 16-bit limit here. That would be a larger refactor touching the comparison and other spots, and it is out of scope for a cleanup. The `== 0` branch and the comparisons stay untouched. The compiled output should be the same, so the only thing a test needs to pin down is that values above 65535 still come out as exactly 65535 for both axes.